Float values in the CSV config tables are read with the device's regional settings. On locales that use a comma as the decimal separator, values like "0.5" fail to parse or parse wrongly, and the game breaks at load. Config parsing should give the same results on every device locale.

This loader walks the headers of each CSV record and assigns BrickLaunchWaitForSecondsForLast, BrickLaunchWaitForSecondsForLastBrickCrash and DegreeOfDifficulty through float.Parse(record.GetField(head)) with no format provider. That overload uses the current thread culture. The CSV files are written with '.' as the decimal point, so on a comma-decimal locale a value like "1.5" throws a FormatException, or is misread if the separator is taken as a group separator. Passing CultureInfo.InvariantCulture, which means importing System.Globalization, makes the result independent of the device. I prefer this to forcing the thread culture at startup because that would affect UI formatting elsewhere.

The same bare float.Parse pattern sits in many sibling config loaders. That includes the '|'-split list helper, the per-level upgrade table, and a loader in CNBViewMap. All of them need the same fix, and I should search for any remaining bare float.Parse or int.Parse calls. A test should run the parse under a culture such as de-DE and assert that "0.5" loads as 0.5.